The scroller verification in this UI panel misbehaves. The computed scroll-down distance ignores the randomly chosen scroll amount. The single-scroller check can read past the end of its data list when the visible cells run beyond the last entry. The grid check stops one item early, so the last grid cell is never verified. Scrolling and validation should line up with the data.

In the scroll-down routine, the loop that accumulates scrollDownDistance uses scrollDownIndex + i. The scroll step is meant to follow randomScroll, so the distance assigned to ScrollPosition (startPixelHeight + scrollDownDistance) does not match the randomly chosen scroll. I'll switch that term to randomScroll. In the single-scroller check, cells are compared against m_SingleScrollerData[startingIndex + i] with no bounds guard. Near the end of the list a non-null cell can map past Count and throw. Breaking out when startingIndex + i >= Count is enough, because later indices only grow.

The grid loop breaks when Count - 1 <= active. That skips the final valid index, Count - 1, so the last grid cell is never checked. The correct guard is Count <= active. A test should scroll to the bottom of both scrollers. It should confirm there is no out-of-range exception, that the last grid item is validated, and that the scroll position reflects randomScroll.